When a task's references include a link to another task in the same plan, references sorted after that link by alias never show up in the task's attachment list. Every reference should appear as an attachment, and the parent task should still be taken from the first link that resolves.

The loop over a task's references adds each one to _allAttachments, keyed by its URL, which serves as both Id and Address. If the alias contains the TaskLink marker, the loop extracts a planner task id and tries to resolve it. When that task is in the same plan, it sets taskVM.IsSubTask = true and breaks out of the loop. The break is what drops the later references: they are never added to _allAttachments. The comment beside it admits this.

I am removing the break and guarding the lookup with !taskVM.IsSubTask instead. The first resolving link stays the parent, later references are still added as attachments, and no further lookups happen. Because the guard reads IsSubTask, it probably needs a look to confirm the flag starts false for every task. Otherwise, a task already marked as a subtask before the loop would skip parent resolution entirely. A test should use a task that has a same-plan link followed by ordinary references. It should check that all of them appear in _allAttachments and that only the first link is resolved as the parent.